The player's typed command loop cannot set a slider. Today `type PATH TEXT` only handles input fields, so a scene with a slider cannot be driven from the command line. `type` should also accept a slider and set its value from the text, so sliders can be exercised without a mouse.

Right now Type fetches an InputField with GetComponent, assigns its text, and fires onEndEdit. Pointing it at a slider's GameObject probably yields no InputField, and the assignment then fails. Sliders have no text to type into, but a number typed as text maps naturally onto Slider.value. So reusing the `type` verb keeps the command set small, and I'll note this in the header's usage comment. Adding a separate verb would have been the other choice.

I'll check for a slider first with GetComponents<Slider>() matched against a single-element list pattern. That way an object carrying exactly one slider is treated as a slider, and anything else falls through to the existing input-field path unchanged. I parse with the invariant culture so "0.5" means the same thing whatever the machine locale is. A non-numeric string will throw from float.Parse. A test should pin down that `type` on a slider updates its value, that input fields still get their text and onEndEdit, and that decimal parsing ignores the locale.